Printing a student's training sheet (ficha de treino) fails when the student has no plan expiry date recorded. The header should still print normally for those students, leaving out the "VENCIMENTO DO PLANO" line, so sheets can be issued for students without an active plan date instead of erroring out.

Right now the header builder always appends the "VENCIMENTO DO PLANO:" line. It runs Convert.ToDateTime on AlunoFichaTreino.Aluno.Attributes["data_vencto_plano"] and passes the result to FormatterHlp.FormatDateToString. The existing comment already admits that this assumes the column is filled. When the value is DBNull, Convert.ToDateTime throws, and the whole sheet text is never produced. The MATRÍCULA and ALUNO lines before it are written first, but that does not help, because the exception aborts the build.

I'll guard only that one line with a check against DBNull.Value, in the same style as the Emissor line right after it, which is printed only when present. Printing a placeholder or a default date would be misleading on a printed sheet, so skipping the line is better. The check covers DBNull only. A plain null would be converted to DateTime.MinValue rather than fail, and a missing key would probably still fail, depending on how Attributes behaves, and that still needs a look. A test should build an Aluno with data_vencto_plano set to DBNull and check two things: the text comes out without the expiry line, and the EMISSOR line still follows normally. A second test with a real date should confirm the line is still formatted as before.